Our protocol message classes tag their repeated (List) fields with a TypeName on the ProtoMember attribute. The names are wrong: primitive lists claim types like "Shark.int", "Shark.long" and "Shark.string", and message lists name types such as "Shark.SMDGuildMember" that sit elsewhere in nested classes. This misleads readers and probably conflicts with the protobuf-net version we build against. Repeated fields should carry only their field number, with the element type taken from the list itself. The wire format must not change, so existing client–server traffic keeps decoding the same.

Every repeated field in this file follows one pattern. Scalars carry a field number and IsRequired. Lists carry a field number plus a TypeName string. Examples are Members, Proposers, Groups, Announcement, SMDGuildDonate, TemporaryIncantationList and GuildLuckyPackets on the guild data. The same holds for the CopyMoneyNum, CopyReceiverGuid, CopyReceiverName and CopyReceiverMenPai lists, the three warehouse lists, GroupList, MailList and Attachments. Each list is initialised to an empty List<T>, so readers can iterate it without a null check.

The TypeName strings do not describe anything real. "Shark.int", "Shark.long" and "Shark.string" are not types at all. The message names such as "Shark.SMDGuildMember" leave out the nesting that the other files spell out, such as GC_DispatchEventList.GC_SearchFriend_Ret.SMDGuildLuckyPacket. The element type is already fixed by the generic argument of the list, which is what the serializer walks. At best the string is noise. At worst it is a property the protobuf-net version we reference does not expose, or treats in a way we don't want. I still need to check which of these applies against the library we ship. Either way the fix is the same.

I could correct the strings instead, writing full nested names for the message lists. That doesn't work for the primitive lists, because no Shark type exists to name. It would also leave two sources of truth for the element type that can drift apart again. Dropping the argument and keeping only the field number is simpler. It differs from how the scalar members are declared only in leaving out IsRequired. I'm not adding IsRequired to the lists, since a repeated field has no required form. The doc comments say so: repeated fields have no Specified property and an empty list stands for no entries.

Wire compatibility is the main edge case. Field numbers stay exactly as they are (12, 15, 16, 19, 30, 31, 39 and so on). I am not adding IsPacked, so repeated ints and longs are still written one key per element, as the peer expects. Element types are unchanged. OverwriteList stays at its default, so deserialising into a pre-filled list still appends, as the comments in the related classes describe. An empty list still writes nothing, so an empty list and an absent field still read back the same. CopyReceiverGuid and its sibling lists still have nothing keeping them the same length, so consumers must keep handling unequal sizes.

The same pattern appears in the other message classes. These include the SearchFriend reply with its star-soul, smelt-body and guild-id lists, the guild request and reply messages using the short [ProtoMember] form, and the lucky-packet replies. They all need the same edit in this pass, or the codebase ends up half converted. I should also search the project for any remaining TypeName on ProtoMember so none slips through.

A test should pin down that bytes stay identical. It would serialise a populated guild data object, a mail list with attachments, and a warehouse with donation GUIDs and equip items. Then it would check that the output matches a captured payload from before the edit and round-trips back to equal lists. One case should cover a multi-element List<int> to prove it is still unpacked. Another should cover an empty list to prove nothing is emitted and the list deserialises back as empty rather than null.